Two display bugs in the position handler view. Once the subgroup combo box has been hidden for a process without subgroups, it stays hidden even after choosing a process that uses them. Removing a person also leaves the deleted row visible in the person grid. Both should update immediately.

In UpdatePositionSubgroupComboBox, the branch for a process with UsePositionSubGroups fills ComboBoxProcessPositionSubgroup's ItemsSource from the ordered PositionSubGroups and sets the selected subgroup. It never touches Visibility. The comment already admits the problem: the box is hidden somewhere when subgroups are not used, probably in the other branch, and nothing shows it again. The fix is to set Visibility to Visible at the top of that branch. I keep the else side as it is. A test should switch from a process without subgroups to one with them and check that the box is visible and filled.

For the delete, Persons.Remove(PersonDataGrid.SelectedItem) runs inside a try. The grid probably isn't bound to a collection that sends change notifications, so the removed row stays on screen. I call PersonDataGrid.Items.Refresh() right after the remove, inside the same try. Swapping Persons for an observable collection would be the larger change and could affect other code, so I'm not doing that here. A test should confirm the grid drops the row right after deletion.